When the player drops the broom somewhere in the flat, it stays there for good. Nothing puts it back. Each morning's tidy-up should return the broom to the spot where it started, so it is in a predictable place at the start of every day. A test should check that it is back after a night's sleep.

Right now the scene builder for the broom creates a "Broom" object at the given position with a collider, tag and a Broom component. It sets interaction settings, hold socket, clean point and clean radius. Nothing records where it started, so after the player carries it off and drops it, a new day leaves it wherever it fell. The broom appears to support returning to a home socket during the morning cleanup through the ReturnOnCleanup and HomeSocket fields. I still need to confirm how the cleanup reads them. So I only need to give it a home: an empty "BroomHome" object at the same starting position, not parented to the broom so it does not move with it, and set those two fields.

For the test, the cleanliness scenario already sweeps while holding the broom. I extend it so the player drops the broom, sleeps through the night, and the broom's position then equals BroomHome's. That requires LieDown to walk to the bed from an arbitrary spot instead of assuming the flat's entrance or wake-up place. It should compute the direction and duration from the player's current position to the bed.